Some elements never show up in the 3D view. If an element has a tipologia but no stile, or the reverse, no shape is built for it. Shapes with no reference point also fail when they are placed. These elements should still be drawn, using their own coordinates when there is no reference.

Right now the shape builder gives up and returns null as soon as either `tipologia` or `stile` is null, so any element with incomplete data disappears from the scene. I want it to give up only when both are missing. That means the code that reads the shape, size and form has to cope with one of them being null. I still need to check every later use of `tipologia` and `stile` in this method and fall back or guard where needed, or this just moves the failure further down.

The last step translates the shape by `rif.x/y/z` plus the element's own position for the current `mode.drawmode`. When `rif` is null this dereference throws. I'll branch on it: with no reference, translate by the element's X, Y and Z alone, and with one, keep the offset as it is. Tests should cover an element with only a tipologia, one with only a stile, one with neither (which should still give null), and building with a null `rif` so the shape lands at the element's raw coordinates.